Links delivered to the desktop start only open when they carry the "priority:" scheme. A link such as "erp:priform#ORDERS:1002:demo:demo.ini" is not recognised, so the order page never opens. The start should accept a link from its "priform" part onward, whatever scheme precedes it. Calendar-event URLs should be checked without depending on the scheme.

When a "link" command arrives, the start checks whether the value is a web-authenticator callback. If it is not, it strips a literal "priority:" prefix plus any leading slashes and passes the rest to ExternalCmdParams.SetParams. Any other scheme reaches SetParams with the scheme still attached, so the link fails to open. I plan to cut the value at the first "priform" and clamp the index to zero with Math.Max, so a value without a scheme still goes through unchanged. Keeping a list of known schemes would just move the problem elsewhere. Cutting at "priform" also covers "scheme://priform" forms without extra slash handling. One edge case: the first "priform" found is the one that counts.

In the tests, the sync-calendar assertion should stop requiring the exact "priority:" prefix on event URLs. It should split off the scheme at the first colon and compare the remainder with "priform#ORDERS:1001:demo:demo.ini". The delivery test should send an "erp:" link and confirm that the page for order 1002 opens. A comment should note that any scheme works.